The override-motion panes for the robot brands use local variable names that mislead readers. In the Motoman pane, the flag that records whether a single selected operation already has an active motion override is called `difLocal`. Its save routine also names the operation it is writing `firstOp`, even though it is called once per operation id. Other brands have the same kind of misleading names. I want clear, consistent names across these panes so the shared logic reads the same everywhere, with no change in behaviour.

In the Motoman constructor, the bool named `difLocal` is set to true only when exactly one operation is checked and that operation's `Overrides.MotionConfig.IsOverride` is already on. The same condition adds `NodeType.OverridesLocal`. Later, `IsLocalMany && difLocal` decides whether to call `LoadPaneData` and set `IsDirty`. The name says nothing about that meaning. The ABB pane calls the same flag `hasKuka` and the Fanuc pane calls it `overridable`, which are just as unclear. I'll call it `hasActiveOverride` in all three so the shared pattern is recognisable. In Motoman's `Save2Operation`, `firstOp` is wrong because the method loads whatever `opId` it is given, so I'll rename it `op`.

This is a rename only. The conditions, the node flags set in each brand, and the single call to `database.Save` on the overrides entity all stay exactly as they are. I'm keeping the existing comments, including the one noting that only the overrides entity is saved and not the operation. In the same pass I'm aligning the related names in other brands: `opCodes` becomes `opIds` in Denso, `nodeInfo` becomes `nodeType` in Mitsubishi, and `op0`/`or0` become `op`/`overrides` in the ABB save routine. In Staubli I'm renaming the mismatched handler to `On_rbtnBlendL0_CheckedChanged` and updating its designer wiring to match, so the event still fires.

The main risk is a missed reference, which the compiler will catch. For tests, I'd check that a single operation with an active override still gets the brand's extra node flag. I'd also check that the load-and-dirty path still runs under the same conditions as today, and that saving writes the motion config for each operation id.